Looking up a class registration by student, school class and status never finds a row when any of those keys is passed as "null". The validation already accepts "null" for each key, but the lookup then matches nothing. Rows whose key is actually NULL should be returned, the same as for keys with numeric values.

Right now the method checks that StudentFK, SchoolClassFK and StatusFK are either the literal "null" (case-insensitive) or parse as int. It then pastes each value straight into the WHERE clause as "StudentFK=" plus the value. When a caller passes "null", the SQL ends up as "StudentFK=null". In SQL, a comparison with NULL is never true, so the query comes back empty even when matching rows exist. The validation allows the null case, but the query cannot serve it.

For each of the three columns I'll emit " IS NULL" when the value is "null" (case-insensitive), and "=" plus the value otherwise. This matches the same fix being applied to the other lookups that concatenate keys. I'm leaving the string-building approach as it is rather than moving to parameters, because parameters would not fix NULL matching by themselves and would be a larger change here. Tests should cover every key given as "null", including in mixed case, a mix of null and numeric keys, and all-numeric keys still matching exactly.